Two menu UI problems need fixing and pinning down with tests that play the way a player does.

First, when a pop-up's button runs an action that opens another message, such as a "Delete it?" confirm whose Positive button shows "Deleted.", the follow-up message is closed straight away. The player never sees it.

Second, the mode panel keeps showing the window for whichever mode was played when it was first opened. Reopened after another mode is played, it should show only the window for the current mode.

Closing a dialog should still fade it out, not hide it at once.

In `PopUpMsgButton.OnClick` the button runs its `action` first and then calls `PopUpMsg.Instance.Close()` on the shared dialog. If the action opens a new message through `PopUpMsg.Instance.Message` or `MessageNoButton`, the close that follows hits that new message, because there is only one dialog. The simplest fix is to close first and then run the action, so anything the action opens is the last thing to happen. I could instead make the dialog remember whether a new message arrived during the action and skip the close. That adds state for no gain, and reordering keeps the button trivial.

Close fades the panel rather than hiding it at once, and that creates an edge case. After the reorder, the fade that Close starts must not keep running over the message the action opens. Otherwise the new message would flicker or fade out too. The test therefore checks two things. A plain close leaves the `UIPanel` alpha partway between 0.1 and 0.9 shortly after the tap, and at 0 once the fade has had time. In the confirm flow, after tapping Positive, `PopUp/Title` reads DONE and the alpha is back at 1. If `PopUpMsg` does not already cancel a running fade when a new message opens, it needs that change too; I still need to check.

For the mode panel, `ModeTypeWindow` maps modes to windows through `AllModeWindows` and `ClassTypeReference`. It probably picks its window only once, so it goes stale when the current mode changes. It should pick on every enable, using whatever mode `gm` has just created, and hide the other windows. The test builds a bare panel with Offroad and Rally children using the `Host.Build` helpers, which need the static import, plus `TypeReferences` for `ClassTypeReference`. It plays mode 1, opens the panel and expects only the Offroad window. Then it closes the panel, plays mode 0, reopens it and expects only the Rally window.

The test relies on the mode database order: index 1 is Offroad and index 0 is Rally. The panel must start inactive, so the first enable happens after a mode exists. Starting each mode with `CreateMode` and `CreateNewRegularGame` on its first track matches how the game sets the current mode.